The delivery workers compare order status against a fully qualified global::Resto.Front.Api.Data.Brd.DeliveryStatus path. It is noisy and unlike the rest of the code. The status filters should read as plain DeliveryStatus values, with no change to which orders are picked up.

In the worker's Elapsed method, the delivery orders from _operationService.GetDeliveryOrders() are filtered to those whose DeliveryStatus equals NotConfirmed. The enum is written out as global::Resto.Front.Api.Data.Brd.DeliveryStatus. The other worker does the same in its cooking filter, where it uses DeliveryStatus.Delivered with a less-than comparison. The global:: prefix was probably there to avoid a clash with another DeliveryStatus that was in scope, or it was just never cleaned up. I don't know which, so I need to confirm no other DeliveryStatus is reachable through the existing usings before I drop it.

I'm adding a using for Resto.Front.Api.Data.Brd in both files and referring to DeliveryStatus directly. An alias would also work, but a plain namespace import matches how Data.Orders and Data.Security are already imported. The enum values stay the same, so the equality check against NotConfirmed and the ordering comparison against Delivered behave exactly as before. If it compiles without an ambiguity error, that shows no other namespace imported through the usings has a type named DeliveryStatus. A test could confirm that only NotConfirmed orders are processed.